When the Radius property of this widget is cleared, for example while a user is retyping the value in a property editor, the widget throws as it tries to redraw. An empty Radius should be tolerated, with no error and no redraw. A valid value should redraw as it does now.

Right now the property-changed handler exits if the widget is not initialised. Otherwise it compares the cached r_ with ptyRadius.Value, and if they differ it stores the new value and calls initSVGRenderer. That method runs Convert.ToInt32 on ptyRadius.Value, which throws on an empty string. Clearing the field therefore counts as a change and leads straight to the exception. The existing comment even says propertyChanged does no empty check before calling it.

My fix is to skip the update when the value is null or empty, so r_ keeps the last good radius and the current drawing stays. I'm guarding the caller rather than making initSVGRenderer fall back to a default. A fallback would draw a misleading circle while the user is still typing. The null-or-empty check also covers a null value, which Convert.ToInt32 would turn into 0 rather than throw on.

Non-numeric text still throws, and this change leaves that as it is. I also need to update the comment in initSVGRenderer so it no longer claims there is no empty check. A test should clear Radius after initialisation and expect no exception and no redraw. It should then set a new valid value and check that it redraws.